Deleting a consolidation journal doesn't work as expected. The journal record stays behind after the delete, and a journal that already has postings is not stopped. The delete should refuse journals that have postings and should actually remove the journal otherwise.

The delete handler builds postingCheckQuery over FinancePosting filtered by ConsolidationJournalId == request.Id, but nothing runs it. The comment says it checks for posted postings, yet deletion goes ahead regardless. Inside the CreateTransactionAsync block, the code removes the ConsolidationDimensionValues rows one by one with DeleteByIdAsync. It never deletes the ConsolidationJournal itself, so the journal survives and only its dimension values disappear.

I'll run the query with Db.ExistsAsync before the transaction starts. If any posting exists, I'll throw this.MessageException with _66672_Can_not_be_deleted_because_the_consolidation_company_is_initialized, which avoids opening a transaction just to reject the request. Inside the transaction, after the loop, I'll delete the journal by request.Id so it goes together with its dimension values or not at all.

Tests should cover two cases. A journal with postings should throw that message and leave the journal and its dimension values in place. A journal without postings should end up with both the journal and its dimension values deleted.